When the game server drops an open connection mid-game, the client notices nothing. The receive loop just closes the socket, and the player stays in the game with a dead connection. The client should detect a server-side disconnect it did not cause and then run the usual reconnection flow, which ends in tip 22 when the server is unreachable.

Right now `Receive` catches any exception, closes its `TcpClient` and returns. Nothing records that the connection died, so the main loop in GameManager keeps draining the `received` queue and never learns of the loss. I want a flag that the receive thread sets and the main thread reads-and-clears once per frame, then starts the account reconnection coroutine. The flag must not fire when the game closes the connection itself. `CloseNet` closing the socket also makes the pending read throw. So the receive thread only sets `lost` when `client == tcp`, meaning the client it was reading from is still the current one.

For that check to hold up, `CloseNet` has to clear `client`, `stream` and `lost` under the same `received` lock before closing the old socket. Otherwise a race could mark a deliberate close as lost, or leave a stale flag behind. The test should enter the game, stop the server, expect tip 22, and check that entering again from the start panel also shows 22.